In the trackball parsing inside Teclado_Furuno, the loop counter is named `dados`, and that reads like the `dados_trackball` array it indexes. It makes the loop harder to follow than it should be. The index should read plainly as an index, and parsing behaviour must stay exactly the same.

The loop walks `dados_trackball` and checks each entry. An entry that contains "A50" and a comma gives the x value, and one that contains "A51" and a comma gives the y value. In both cases `float.Parse` reads the second comma-separated field into `x_mouse` or `y_mouse`. The counter is called `dados`, which is also the first half of the array's name. So `dados_trackball[dados]` reads as if the data were indexed by itself. The logic is sound; only the naming gets in the way. Changing it to a plain `i` is the smallest fix and makes the expressions read as ordinary indexing.

I am keeping the bounds, the conditions, the split and the surrounding try block exactly as they are. Rewriting to a foreach or pulling out a helper would widen the change for no gain. The rename is local to the loop. I still need to check that nothing else in the enclosing method already declares an `i` that would clash. A test would feed the same A50/A51 strings before and after and confirm that `x_mouse` and `y_mouse` come out identical.